The admin invitation screen no longer builds against the current model. `ApiMessage` is now a type that holds `Message` and `Response`, not a namespace. The view models now reach the server connection through `serverComm` instead of the short `sc`. Listing and cancelling an institution's invitations should compile again and work exactly as before.

This file imports `Model.ApiMessage` as if it were a namespace, and it posts through `sc.sr.PostToServer`, once directly for `GetInstitutionInvitations` and once as `t.sc` in `cancelInviteAsync`. `ApiMessage` now resolves as a type containing the `Message` and `Response` unions, so the plain `using` no longer brings them into scope. A `using static` does, and it keeps `Message.NewCancelInvitation` and `Response.Invitations` readable. I won't fully qualify every reference as the graph-rendering code does. The invite-sending view model takes the same `using static` route, so the admin code stays consistent. The connection member is now `serverComm` in the other view-model code. I could keep a `sc` alias, but that would leave two names for one thing, so I rename both uses here.

Behaviour must not move. Only an `Invitations` response updates the list and anything else is just logged. A cancel removes that e-mail's invitations only when the response `IsOk`, and it still uses `t.institution.Id`. I still need to check that the field is declared as `serverComm` in the rest of `AdminVM`, and that `sr` is reachable from here. A test should pin down that loading fills the list from an `Invitations` reply, and that cancelling sends the email and institution id and prunes the list only on Ok.